Syncing a case number to the water-meter book misses meters whose users have no deletion flag set at all: only rows explicitly marked as not deleted are returned, so those meter sets never get updated. Separately, filtering the grouped budget list and the material requisition/return list by application number does not work against the material tables. Both should return the expected records: undeleted meters including unflagged ones, and material lines for the given application number.

In the book-update path the query that collects distinct 水表集号 from 户表_用户信息整合表 filters on 是否删除 <> 1. SQL compares null as unknown, so any row where 是否删除 was never filled in drops out, even though it is clearly not deleted. The existing comment even describes this gap. I want those rows back, so I will keep the <> 1 test and add an explicit "or 是否删除 is null", wrapped in parentheses so it does not bind loosely against the field = '{0}' condition. Using ISNULL/COALESCE would also work, but the explicit or reads plainly and matches the comment I will rewrite to say nulls are now included. A test should cover three rows for one case number: flag 0, flag null and flag 1, expecting only the first two meter sets.

The two material queries, the capped grouped budget list and the paged requisition list wrapped in 领退料类型<>0, both filter with t3.申请号 when applyNo is given. The column holding the application number on t3 is probably Name, so the filter fails or matches nothing; I will switch both to t3.Name, keeping the quote doubling on applyNo. It is worth checking the join that defines t3 to confirm Name really holds the application number. Tests should check that each list, and the count from GetRecordCount, narrows to one application's lines when applyNo is set.